Two talent/special-attack tests, the Mist Form invincibility test and Mark's Critical Surge test, are at the mercy of enemies spawning during the run. Stray enemies can hit or kill the player and change the outcome. The tests should check only the mechanic they name and give the same result on every run.

Both tests call StartRun and then check timed effects. MistFormMakesAHitPlayerInvincibleLongerAtEachLevelThenWaitsOutItsCooldown checks how long a hit player stays invincible and then the cooldown. MarksCriticalSurgeRaisesTheWeaponsCritAndRadiusForItsTimeAndTheGaugeEmptiesMeanwhile checks PlayerCriticalRate and PlayerRadius against the special attack's data, and checks that the gauge drains. While they wait, the normal spawner keeps running. An enemy that touches the player can use up invincibility, trigger Mist Form early or deal damage. Probably kills or hits also feed the special gauge, which would spoil the "gauge empties" assertion.

I turn spawning off with EnemyManager.Services.ToggleSpawning(false) right after StartRun. I prefer that to adding longer waits or clearing enemies partway through, because it removes the interference at its source. Nothing else in these tests needs to change. Their assertions should now hold on every run.